The double-press timing logic uses a bare 10000 divisor and names its millisecond values "ticks". That makes the unit confusing next to a 3000 threshold, and it relies on a comment to explain. I want the code to say plainly that it measures milliseconds, with the behaviour left as it is.

Right now the handler takes DateTime.UtcNow.Ticks and divides by a literal 10000, with a comment explaining that ticks are 100-nanosecond units. The result is stored in nowTicks, and the difference from lastPress goes in deltaTicks. Those names are misleading. After the division the values are milliseconds, and the comparison against 3000 only makes sense as three seconds. A reader who sees "deltaTicks > 3000" could easily think it means 3000 ticks. I'll use TimeSpan.TicksPerMillisecond so the framework states the conversion, which makes the comment redundant. I'll rename the locals to nowMilliseconds and deltaMilliseconds.

TicksPerMillisecond is 10000, so the arithmetic stays the same. lastPress still holds milliseconds, and the more-than-3000 branch still records the time and returns true. A first press with lastPress at zero still lands in that branch. No other file needs touching. A test could check that a press after more than three seconds returns true, and that pressing again within three seconds takes the else branch.